The generated model classes build their static field validators (ValidatorString, ValidatorNumber, ValidatorBase, ValidatorArray) with named arguments such as maxLength:, minLength:, pattern: and required:. Every model therefore depends on the exact parameter names of those constructors, and changing a name would break every model at once. The models should depend only on argument order and keep the same limits, patterns and required flags they have today. That includes this model for rejected rows, where the access code, full name and phone number stay required.

In this model, each validator is a static field built with named arguments. AccessCode_Validator and FullName_Validator take maxLength 255, minLength 1, no pattern and required true. AccessCodeHint_Validator has the same limits but is not required. EmailAddress_Validator has a 255 maximum and the email pattern, and is required. PhoneNumber_Validator has a 255 maximum and is required. The two Valid flags use ValidatorBase with required true. LineNumber_Validator is a ValidatorNumber with no bounds and both exclusive flags false. The neighbouring accepted-row model, the violation model and QuotedConversationMessage use the same named form, so I am converting them all in the same way rather than fixing one file.

I am moving every call to positional arguments and not changing any values. Named arguments also let a call list parameters in any order. QuotedConversationMessage, for example, passes minLength before maxLength. Positional calls give up that freedom, so I have to follow the real constructor order: maxLength, minLength, pattern, required for ValidatorString; multipleOf, maximum, exclusiveMaximum, minimum, exclusiveMinimum, required for ValidatorNumber; and maxItems, minItems, uniqueItems, required for ValidatorArray. The risky step is swapping the 255 and the 1. If that happens, it still compiles, but the maximum length becomes 1. The email regex must stay in the third slot, and in LineNumber the two false values must stay in the exclusive positions. I am also keeping the doc comments, since they still describe the behaviour correctly.

A test should show that behaviour does not change. An empty access code or full name still fails and a null one still fails. A 255-character phone number passes and a 256-character one fails. A null AccessCodeHint passes. A malformed email fails the pattern. LineNumber still accepts zero and negative values. Comparing the limits each validator holds before and after the conversion would catch any swapped arguments. Other generated models, and the generator that emits them, probably need the same treatment, and I still need to check them.